The tests for the older server.json form, with separate server_host and server_port fields, only use numeric loopback addresses such as 127.0.0.2. They never check that a plain host name is kept as written. These cases should cover a named host so that this form is tested the way users often fill it in.

ServerJsonFormsSetTheAddress writes each JSON sample to server.json under client.UserDir and checks the resulting host, port and server name. The combined "server" form is covered with padded values, a URL and a bare address. The split form has two cases, one with the port as a string and one as a number next to auto_download_resource. Both use dotted IPv4 literals. So nothing checks that server_host accepts a name and passes it through without trying to parse or resolve it. Some machines probably also do not answer on loopback addresses other than 127.0.0.1, which makes those literals a weaker choice if anything in the harness touches them.

I want to keep both split-form cases and their port variations as they are and only change the host to localhost, expecting localhost back. I will not add new cases. The string-versus-number port check and the auto_download_resource case still matter, and the default name "Obvitia Server" stays the same. The test should pin down that the host comes back exactly as given and that the port is 7001 or 7002 in either form.